The version string "0.5.0" is hardcoded in several places, including the replay browser title, the HTTP user agent and the exported match JSON. The replay list also caps each page at a literal 12 items. Bumping the version or changing the page size means hunting down every copy, and copies drift out of sync. These values should come from one source.

Right now the browser window title is built from the literal "Dow4Observer 0.5.0", and the site results loop takes a fixed 12 entries from SiteBrowser.Items. The user-agent string and the "mod" field in the serialized match JSON repeat the same version literal. The spectator slot number 3 is also spelled out inline in Observe and in the team reassignment loop. Any release bump or page-size change has to touch all of these, and missing one gives a mismatched title, user agent or JSON tag.

I'll interpolate Plugin.Version into the title. In the browser I'll replace Take(12) with SiteBrowser.Per, so the number of rows drawn follows whatever page size the site client uses. That shared value is better than a local constant in the browser, which would just be one more copy. The same pass covers the user agent, the JSON "mod" field and the spectator slot. Plugin.Version, SiteBrowser.Per and Spectator.Slot still need to exist with the intended values, probably "0.5.0", 12 and 3, so behaviour does not change. A quick check should confirm that the title, user agent and JSON all carry the same version, and that a page never lists more rows than Per.